The main form's fields and handlers are named for things they are not, and that makes the optimizer hard to maintain. Integers that hold grid column indexes read like paddings and margins. The per-format option switches (EXIF removal, lossy PNG and so on) read like UI state flags. The click handler of the optimize button is called a slide-menu hide handler. The empty-list panel is called a chart panel. I want every member named for what it does, across the form and the partial files that use it, with no change in behaviour, so that future fixes land in the right place.

Today the form keeps a block of integers such as `rowIndex`, `gridColumnGap`, `columnMargin`, `labelPadding` and `borderWidth`. They are really indexes into `dataGrid` cells. For example, `dataGrid[columnMargin, e.RowIndex]` is read as the preview file path, and another file reads the compressed-size cell through `Form.gridColumnGap`. The boolean block is worse. `isThumbnailMode` is passed as the colour-profile argument to `RemoveExifOrCCIWithExifTools` in `ProcessPng`. `isRefreshing` decides whether the lossy `ConvertPNG` pass runs. `aggressiveOptimization` is fed into `OptimizePNG` where the service probably expects an interlace switch. Reading any processing path means translating every name in my head, and that is how bugs slip in.

Handlers have the same problem. `OnSlideMenuHide` starts or cancels optimization when the grid has rows. `OnSortButtonClick` slides the preview closed. `OnFormShown` is the handler that loads `Config.Instance` and sets bounds, opacity and thumbnail visibility, while a separate `OnMainFormShown` actually reveals the buttons. I am renaming these to `OnOptimizeButtonClick`, `OnClosePreviewButtonClick` and `OnMainFormLoad`. I am also renaming `LoadThumbnails` to `LoadFiles`, since it takes file paths from drops and the open dialog. The `OnView*` drop handlers become `OnEmptyList*`, and `chartPanel` becomes `emptyListPanel`, because clearing the list makes that panel visible. `ShowError(noResultsText)` becomes `ShowHeaderText`, because it only writes header text, and `errorText` becomes `summaryText`. The cell styles get names that match their state: processing, done, error, optimized. `thumbnailProcessor` becomes `processor`, and `FormControls` becomes `AnimationCallbacks`, because it is handed to the easing runner as `Callbacks`.

I am choosing a pure rename over restructuring, for example collecting the options into a settings object. A rename can be checked mechanically and keeps behaviour identical. Restructuring can come later, once the names tell the truth. So every initialiser keeps its value. The `ConstantProvider.GetInt` arguments and literal indexes stay attached to the same fields under their new names, and the cell style colours stay the same.

Most of the work is outside this file. The designer file creates and wires these controls and columns, so its fields must be renamed. Its event subscriptions need a look to make sure they point at the new handler names. `ProcessPng` and the other per-format partials use the option booleans, `processor`, and the progress-context methods. Those methods' names were also misleading, for example a cancelled run calling `WriteOkCell`. The nested state and context classes index cells through the old integer names and need `resultColumnIndex` and `optimizedSizeColumnIndex` instead. Doc comments that mention `OnFormShown` or `OnSlideMenuHide` should follow.

There are a few edge cases. `selectColumnIndex` has no initialiser, so it stays 0, which matches the first grid column. I am keeping that implicit default and not adding one. The cancel path still sets `cancelRequested` and calls `Abort` only when `processor` is not null. Clearing the list still sets the flag without aborting. The grid grows by two text columns on one side and loses two on the other, so the designer's column list and data bindings must be checked carefully to keep the same count and order.

Tests should pin behaviour, not names. The preview should open the path from the file-path column. The result and optimized-size cells should be written and summed from the same indexes as before. Each PNG option should reach the same service argument. The optimize button should start, and while toggled cancel, a run. Dropping files on both the form and the empty-list panel should load them.